The startup test has no way to check that the plugin actually reports it is running. Whatever Awake and mod initialization print to the console during fixture setup is lost. The fixture should capture that output so tests can assert the expected startup messages appear.

Today the GameFixture constructor creates the plugin, calls Awake, runs RainWorld.OnModsInit, initializes the static world and opens the main menu. Whatever the mod writes to the console in those steps goes straight to the real console, and nothing keeps it. The StartTests test wants to assert that the "Lizard Customizer is Awake." and "Lizard Customizer is Intilaized." messages were emitted, so the fixture has to capture them. The second message's spelling is unclear, but the assertion has to match it exactly.

I will save Console.Out, point it at a StringWriter for the startup block, then restore it and keep the text in a new readonly startLog field next to root and modFolder. Restoring right after OpenMainMenu keeps later test output unaffected. If startup throws, the original writer is not put back. That is probably acceptable because the fixture fails anyway, though a try/finally is worth weighing. The test only pins that both messages are in startLog.